Several things go wrong on the tank screens. When two phones on the LAN host rooms on the same port, the room list shows only one of them, and a stray discovery broadcast whose port field is not a number can stop the listing. With five or more tanks in a room, the HP board does not reliably show the first four players. The machine gun's reload fills the magazine to full capacity even when fewer rounds are left in the ammo pool, so the player gets rounds they do not have. Each of these should behave correctly, and tests should lock that in.

I start with room discovery. In `TankView` the handler splits the broadcast text on ':' and accepts it when there are three parts and the first is "NetworkManager". It then takes the port with `Convert.ToInt32(sArray[2])`, which throws when that field is not numeric, as in "NetworkManager:192.168.1.6:port". Dedup goes through `TankRoomInfo.Compare`, and that compares only `networkPort`. So a room on 192.168.1.8 that uses the same port as one already listed from 192.168.1.7 counts as a duplicate and is dropped. The fix has two parts. The broadcast filter gets an `int.TryParse` check on the third field, so a malformed message is skipped before any parsing. `Compare` then checks both `networkAddress` and `networkPort`, so that "same room" means the same host and the same port. I could catch the exception around `Convert.ToInt32` instead, but rejecting the message in the existing guard is clearer. It also means no partly handled message reaches the address split.

`TankGame.ShowPlayerHp` sizes `objs` to `playerArr.Length` but fills at most four entries. Any slots past four stay null, and the later sort still reads the whole array. With five tanks that is probably a null dereference in the comparison, or null entries reaching the board. I will size the array to `count` rather than guard for nulls in the sort. Then the array holds only the players being reported, and nothing downstream has to know about empty slots.

In `TankPlayerGun1002.Huandan` the reload sets `bullet = bulletCapacity` without checking it against `Singleton<TankModel>.Instance.GunBullet`. The pool counts the rounds that are in the magazine as well, and it is decremented only per shot. So when the pool drops below a magazine's worth, a reload still hands out a full magazine. I will set the magazine from `GetBullet()` instead. I expect that helper to give the smaller of the capacity and the pool, but I still need to confirm what it returns. The `bullet < bulletCapacity` guard and the `tempTotal` bookkeeping stay as they are.

The edge cases I care about are these. A pool that is exactly at, or just above, the capacity must still give a full magazine. A pool below the capacity after some firing must give a magazine equal to the pool. For discovery, the address comes from the fourth colon-separated part of `FromAddress`, so it is worth checking that messages heard in the "::ffff:" form keep working. The order of the listed rooms should follow the order in which they arrive.

The tests should pin each behaviour down through the UI. For the machine gun, I set `GunBullet` to 32 and switch with key 8. The label should read "30/32". After firing for a second and reloading with key 2, the label should read left/left, with left somewhere between 1 and 29. That shows the magazine was capped by the pool. For the HP board, I host, spawn four more tanks on the Own group and wait. The member label should say "人数 5", and exactly four `PlayerLabel` lines should appear. For discovery, I deliver three broadcasts straight to `OnReceivedBroadcast`: one with a non-numeric port and two from different hosts on `TankNetworkMgr.PORT1`. I then expect two room items, for .7 and .8 in that order.

I will also extend the existing end-of-round test. After the results screen, pressing key 8 must leave `WeaponId` at 1001. That assertion holds the gun keys inert outside a round, so the new weapon-switch use of key 8 in the other test cannot hide a regression there.